If the string cleanup in LootRascalsOauthWorker runs a second time, for example when Dispose is called twice or when cleanup runs after an earlier release, the native code and URI strings it has already deleted get tidied and deleted again. Repeated cleanup should be harmless, so disposal stays predictable and does not corrupt native memory.

ReleaseStrings reads stdCode and stdUri, and for each one that is not null it calls Module1.Tidy and then Module1.delete. The fields keep their old pointer values afterwards, so the null check does not protect a later call. That call would free the same native std::string again. I can't reset the fields at present because both are declared readonly. That rules out the simplest fix until the readonly modifier is dropped from both pointer fields.

So I'll make them writable and set each one to null right after it is deleted. The existing null checks then turn repeated calls into no-ops, which is simpler than adding a separate "disposed" flag, and the doc comment should say that each field is nulled too. Other places that read these pointers, probably the getters for code and URI, still need a look, because after release they will see null. A test should call Dispose twice, or call ReleaseStrings after it has already run, and check that nothing is freed twice. It should also cover the case where only one of the two strings was ever allocated.